When walking a polyline against a sphere to collect successive crossings, the search restarts on the segment of the last hit and can find a crossing behind that hit, or the same one again. Each new crossing should lie strictly further along the polyline than the previous one.

The loop steps through segments from `index`, builds a line from `points[i]` to `points[i + 1]`, and asks `IntersectLine` for a hit against the sphere. It records `i + t` and the point. The search deliberately restarts on the segment that held the last hit, because two crossings can share a segment. But the line always starts at `points[i]`, so on that segment the intersection routine can return the crossing before the previous hit, or that hit itself. The parameters then run backwards or repeat.

My fix is to start the first segment's line at the last recorded point, `ps_list.Last()`. Its local offset is `t0 = ts_list.Last() - i`. The parameter `t` returned on that shortened line is then mapped back as `i + t0 + t * (1 - t0)`. If `t0` is already at or past 1, the last hit sat at the segment's end, and I skip to the next segment. Later segments keep `t0 = 0`, so their behaviour is unchanged.

I prefer this to filtering hits by parameter afterwards. `IntersectLine` probably returns only one hit, possibly the nearer one, so a filter would drop the valid far crossing instead of finding it. Whether `IntersectLine` rejects a hit exactly at the line start still needs a look. Otherwise, starting on the sphere surface might return `t = 0` and loop forever.

Tests should cover a segment that enters and exits the sphere, giving two increasing parameters. They should also cover a hit at a vertex, and a polyline that merely touches the sphere.